The flag set that marks gore, left and right docking, and separation cells in a pattern is being reorganised so that these markers are named as the basic variants of each kind. The shape-border code in this business component and the shape-from-pattern code still refer to the old member names and will no longer build. Every reader of these flags needs to use the basic gore, docking and separation flags. Border detection and separation handling must behave exactly as they do now, so generated shapes and their borders stay the same.

Right now the border pass reads each column of a shape span and masks `formElementsFantasy[sx]` against `FormFlags.Gore` and against `FormFlags.DockingLeft | FormFlags.DockingRight`. Those tests decide three things. One is whether the cell gets `ShapeInfoType.Gore` or `ShapeInfoType.Docking` in both `info` and `shapeLook`. Another is whether `GetBorderInformation` closes a border one column back or opens a new one at the current column. The last is what `lastInShape` holds when the next column is checked. `lastInShape` also starts from the same test on `shape.Start`, so a span that begins with gore or docking does not open an extra border at its second cell.

The need comes from the enum. The gore, docking and separation members are being renamed to their basic forms, `BasicGore`, `BasicDockingLeft`, `BasicDockingRight` and `BasicSeparation`. Every reader has to follow. In this file, that means the initial `lastInShape` value, the per-cell gore and docking classification, the close-and-open border checks, the `lastInShape` update at the end of each iteration, and the final check on the last cell of the span. The shape-from-pattern code does the same for separation. It checks whether any occurrence in a non-L1 row carries the flag, and it checks each column before ORing the flag into the stored shape information.

I could keep the old names as aliases with the same values so these call sites compile unchanged. But the point of the reorganisation is probably to make clear which kind of gore or docking a check means. Silent aliases would hide that, and a later change to the enum could split them apart without anyone noticing. Writing the basic names directly at every site keeps each test explicit. I am also not introducing a helper such as an "is gore or docking" predicate, even though the combined test appears five times here. That would be a behaviour-neutral refactor mixed into a rename, and it would make any regression harder to pin down.

The logic itself must not move. The last-cell check relies on `&&` binding tighter than `||`. A docking flag on the last cell closes the border on its own, but gore alone never does, because after the loop `lastInShape` already holds the last cell's own gore or docking state. I keep that grouping exactly and only swap the operands. I also need to confirm that the basic members carry the same bit values that `Gore`, `DockingLeft`, `DockingRight` and `Separation` carried. If they do not, patterns saved or produced elsewhere with the old bits would stop being recognised, and borders would shift. That is worth a look in the enum definition and wherever the flags are written.

Beyond this file and the shape-from-pattern code, anything else that reads or sets these four flags will need the same update. That probably includes code that writes form flags into needle data, and any serialisation that maps names to bits. I will search the project for the old member names rather than rely on the compiler alone, in case some usage goes through string names.

A test should build small spans and compare the resulting border data list and `shapeLook` against what the current code produces. It should cover a span starting with gore, a gore run in the middle, a docking cell inside a gore run, gore alone on the last cell, and docking on the last cell. For separation, it should cover a row with Layer2 columns mixed with other columns, where a separation flag on a non-Layer2 column lands at the current Layer2 count and is ORed into the existing shape information rather than overwriting it.